In the pivot builder, clicking the "+" for Rows or Columns always adds the first available field, no matter which field the user has picked in the Fields list. To build a pivot on "Product" by "Region", users cannot get the right field into the right area. The Rows and Columns add buttons should add the field currently selected in the Fields list. When nothing is selected they should still fall back to the first available field, so the buttons keep working.

Today AddRowCommand and AddColCommand both take AvailableFields.FirstOrDefault() and append it to RowFields or ColFields. The view model never learns which field the user has highlighted, so the selection in the Fields list cannot affect what gets added. The cause is that the view model has nothing to hold that selection. I'll add a plain SelectedField string property that the Fields list can bind its selected item to. It needs no change notification, because nothing in the view model reacts to it and the commands only read it at execution time.

Both commands should then use SelectedField ?? AvailableFields.FirstOrDefault(). This keeps the old behaviour when nothing is selected, and the existing null check still covers an empty field list. AddValueCommand has the same first-field pattern. I'm leaving it alone for now because the request is about rows and columns, and value fields carry aggregation settings that deserve a separate look.

The view's Fields list probably still needs its SelectedItem bound to SelectedField, and I'll check the XAML for that. The test should set SelectedField to a field before each command and assert that RowFields and ColFields contain exactly those fields. Using "Product" for rows and "Region" for columns, with "Region" first in the list, proves that the selection is honoured and that the first-field default is not masking a bug.